The ICSMOApply sync loops over every tenant ERP database, but one tenant's failure (bad config, SQL error, unreachable database) aborts the whole run, so the remaining tenants never sync. Each tenant should be processed on its own, with its failure logged.

Right now the sync pulls the tenant list from LANTAVIAHelper.GetERPDB and, inside a single outer try, loops over each row. For each tenant it reads the ICSMOApply config via GetConfigStr, builds a large SQL string from tenantId, getERPSql, sList and systemCode, and runs it with ExecuteDate. Any exception in that per-tenant body propagates to the outer catch, which ends the loop, so every tenant after the failing one is skipped until the next run.

I'll wrap the loop body in its own try/catch and log ex.ToString() through the existing log.Error, leaving the outer catch in place for failures that happen before the loop, such as GetERPDB itself. Wrapping only ExecuteDate isn't enough, because the config read and string formatting can throw too. A test should make one tenant in the middle fail and check that the tenants after it still get their SQL run and that the error is logged once.